Names in the Main form code do not match what they hold or do. ApplyRockIdTags calls its first parameter artistName, and the artwork download goes through DownloadFile2. Several event handlers use swapped or meaningless names. Names should say what things are, so readers are not misled.

In ApplyRockIdTags the first parameter is called artistName. That is misleading, because the callers appear to pass a file path, much as CheckAutoTags and ShowTagsDialog now take filePath. I'm renaming it to filePath. Inside the method I need to check every use of the old name, since a rename in the signature alone would break the build. The artwork step calls DownloadFile2 with the URL, tagsInfo.ArtworkFileName and GetProxyOptions(). I'm switching it to DownloadFile, which probably has the same signature and returns a bool, but I still need to confirm that.

The behaviour must stay the same. After a successful download the code still checks File.Exists, and only then adds the Original artwork. The existing comment says a failed download clears the file name, and that must keep happening. This change goes with the renames in the other partial files: event handler parameters become sender and e, plus the timer, menu item and delegate names. Any designer wiring that points at the old handler names also needs updating.

A test should confirm three things. A successful download adds the artwork entry. A failed download, or a missing file, leaves no artwork entry pointing at a missing file. A null answer leaves the tags untouched.